Removing a GOOSE subscription or dataset in the configurator has two problems. First, structured-text cleanup matches names by plain substring, so removing "GOOSE1" also wipes lines that reference "GOOSE10" or "GOOSE12". Second, GOOSE input validation runs only after the removals are done, so when it fails the user sees an error but the configuration is already partly modified. Removal should delete only lines for the exact GOOSE, and validation failures should leave everything untouched.

Right now the removal handler loops over Parameters.ActiveStructuredTextConfiguration.Content and calls RemoveAll with o.Contains(gooseName). A name like "GOOSE1" is a prefix of "GOOSE10", so those unrelated lines go too, which the existing comment even admits. I'll match with a regex built from Regex.Escape(gooseName) followed by a negative lookahead for a digit. Escaping matters in case the name holds regex metacharacters. The lookahead only excludes a following digit. A name followed by a letter or underscore still matches, and so does a longer name that ends with this one, such as "XGOOSE1". Since the names differ only by numeric suffix, this probably covers the real case. The Exists check and the RemoveAll must use the same predicate so they stay consistent.

digitalChannels.ValidateGooseInputs() currently runs after the datasets are pruned from device.LN0.DataSet and the ST lines are deleted. If it throws, the catch shows the message but nothing is rolled back. I'll move it to the top of the try block so a failure aborts before any mutation. I still need to confirm that validation doesn't depend on the removals having happened first. SaveGooseInputs and RaiseEditEnded stay where they are. Tests should check that removing GOOSE1 keeps GOOSE10 and GOOSE12 lines while dropping GOOSE1 lines. They should also check that a failing validation leaves the datasets and ST content unchanged.